The console client's sync and update-check commands are hard to read because of their local names. The timer that measures the pipe round trip is called `netw`, which gives no hint of what it is. In the update-check path, the success flag read from the reply is called `isSynced`, even though that command checks for updates and does not sync anything. Please give these locals names that say what they hold, so the two handlers are easier to follow and maintain. Behaviour and output must not change.

Both command handlers have the same shape. Each one creates a Stopwatch, starts it, and sends a packet over the named pipe with a 5-second limit. It stops the timer as soon as a reply comes back, then decodes a boolean and a wide string from the reply stream. The sync handler prints "Elapsed time" with the stopwatch's Elapsed value in both the success and failure branches. The update handler reads the flag and chooses between "successfully checked for updates" and "could not check for updated products". The stopwatch is named `netw` in both handlers, which is cryptic. The update handler also calls its flag `isSynced`, probably because it was copied from the sync handler. The existing comment says the update reply uses the same layout as the sync reply, which supports that guess.

This is a pure rename. I'm calling the timer `stopwatch` in both handlers. It's plain and matches the type, and each method has only one timer, so a more specific name like `pipeTimer` adds little. The comments already explain that it covers only the pipe round trip. In the update handler the flag becomes `isChecked`, which matches the message it controls. I keep `isSynced` in the sync handler because there the name is accurate.

Every use has to change together. In the sync handler that means the declaration, Start, Stop after the send succeeds, and both Elapsed reads. In the update handler it means the declaration, Start, Stop, the assignment from ReadBoolean, and the ternary condition. All of these are locals, so nothing outside the method depends on them. I don't expect any other file to need changes for this, but I'll search for any other handlers in the client that use the same pattern. If I find one, renaming it too would keep the naming consistent.

Since the logic is untouched, the key point is that output is identical. The same pipe name and opcode are sent, the same two fields are read in the same order, and the same strings and elapsed value are printed. A build plus a run of both commands against a stubbed pipe reply should pin that down. The test should cover a true flag and a false flag, and a null result, and confirm the text matches what the client prints now.